The registration and all-in-one page tests only cover the happy paths and a few validation messages, so several regressions could slip through. I want coverage for these cases. Education levels whose ids do not start from the first row, because a deleted row leaves a gap. Adding a phone with no phone type chosen, on both pages. A blank birth date on registration. Clearing the reference address, which must not wipe the staff member's own description. Saving a new family member after the family section has been cleared.

The existing tests drive the pages through helpers such as Send, Basic, Fields, AddPhone and Note. They check the notice text and the database rows. The registration test inserts a deacon rank and the education level ቅዳሴ, then submits. Because that level is the first row in AbnetTemhrtDereja, its id is probably the first id. Code that binds a dropdown by position instead of by value would still pass. I want to insert a level and delete it straight away, before inserting ቅዳሴ. That leaves a gap, so the real id no longer matches any index. I'll do it with an Exec call that deletes by the id Insert returns. It reuses the existing helpers, and I still need to check that Exec takes parameters the way Rows does.

Phone validation is the next gap. The unsaved-address test checks that nothing was stored and that no phones exist. It never checks what happens when the phone type is left empty. Calling AddPhone with an empty type and a number, then expecting "መረጃው አልተሟላም !", pins that message. The all-in-one page has its own add-phone button, btnAddAgelgayPhone, and may run separate logic. So I'll send the same case there, with cbxAgelgayPhoneType blank, and expect the same notice. Each assertion goes at the end of an existing scenario, after its earlier checks. The earlier phone list assertions therefore still see the state they expect.

For dates, the registration test already covers an impossible birth and hire pairing and a hire date near birth. It does not cover a blank birth date. A blank value probably goes down a different parsing path and could throw or save junk rather than show "እባክዎትን ትክክለኛ የትውልድ እና ቅጥር ቀን ያስገቡ". I'll add that submission before the final check that no Agelgay row has the middle name "ያልተመዘገበ". That check then covers the blank-date case too.

The clear-reference-address button, btnClearReferenceAdrashaData, should only reset the reference section. One worry is that it clears every description field on the page. I'll post a staff description and a reference description together with the clear button. Then I'll read both values back from the rendered HTML and compare them as a tuple: "ጸሐፊ" kept and the reference description empty. A tuple means one failure message shows both values.

The family test saves family and reference genders and checks both stored values. I'll extend it to press btnClearFamily and then save a new family member, ዳዊት ጌታቸው. I expect the Saved notice and exactly one matching AgelgayFamily row for that staff member. This catches a clear action that leaves a stale selected id behind, which would turn the next save into an update or break it. I send cbxAgelgayFullName and the relationship again on purpose, since a clear may reset them. I read the gender value fresh with Male(c.Html, ...) from the page shown after the clear.

Nothing outside this test file needs to change, since the tests only use helpers the fixture already uses. If any of these new assertions fail, the fault is in the page code, and I'll look into it separately rather than loosen the tests. The tests should fix the exact notice strings, the row counts, and the kept and cleared field values.